This element file still references the old help system. It imports the gameplay help namespace and checks for a tutorial mode through NewHelpManager. Since the help manager moved into the core namespace and its mode enum changed, the file no longer builds against it. It should use the current help manager, so that finishing a shape still marks the current tutorial rule done. Callers also shouldn't have to pass an accept-snap state when they want every state accepted.

Right now, after the shape properties are initialised, the code checks whether LevelController.instance.helpManager.mode equals NewHelpManager.ModeHelp.Tutorial. If it does, it calls player.UpdateRuleDone(). That type comes from TalreLin.Geometry.Gameplay.Help, and the help manager now lives in TalreLin.Geometry.Core.Help under the name HelpManager. The mode enum there is HelpManagerMode, and the value that means a tutorial is being played is HpPlay. I swap the using directive and compare against HelpManager.HelpManagerMode.HpPlay, so UpdateRuleDone still fires in the same situation. Since both UnityEngine and TalreLin.Geometry.Utilities are imported, GUIUtility is ambiguous with UnityEngine's type, and other files in this change fix that with an alias. I add the same alias here to pin it to TalreLin.Geometry.Utilities.GUIUtility.

FindIfEltAlreadyExist currently needs an explicit SnapManager.AcceptSnap. Some callers probably just want the full search, so I give the parameter a default of AcceptSnap.All. Existing calls that pass a value keep working. I should still check the other overloads to be sure no call becomes ambiguous. A test should confirm that completing a shape in HpPlay mode advances the tutorial rule and that other modes don't. It should also confirm that FindIfEltAlreadyExist called without a state gives the same result as passing All.